The loop that walks the solver's error entries (teacher_id, subject_id, classroom_id, taught_id) carries a lot of ceremony. It declares `id` and `value` up front, copies each entry's value, type-checks it and then casts it again. This makes the error-mapping code harder to read and easy to get subtly wrong when a branch is edited. The behaviour should stay exactly the same, but each branch should read plainly.

Right now each iteration over `errors` declares `int id` and `object? value` at the top. Each key branch assigns `value = err.Value`, checks `value is int`, and then casts with `id = (int)value` before calling `dataService.GetTeacher`, `GetSubject`, `GetClassroom` or `GetTaught`. The shared variables leak across the four branches for no reason, and the check-then-cast does the same work twice. A type pattern, `err.Value is int id`, tests and binds in one step. Each `id` is then scoped to its own if-block, so the loop-level declarations can go. The same style cleanup is happening in sibling files, such as dropping redundant casts and temporaries before a return.

The semantics must not move. Non-int values still skip the branch, and ids that don't resolve still `continue` or fall through the `is not null` check just as before. Declaring `id` in four separate pattern scopes inside one loop body is fine because the if-blocks don't overlap. A test should feed a mix of int, non-int and unresolvable ids for each key and confirm that the same entries are mapped as before.